Save files are written to and read from the game's install data folder. On many platforms that folder is read-only or gets replaced when the game updates, so progress can fail to save or disappear. Saving, loading and clearing should all use the per-user persistent data folder instead. Loading also builds whatever types a save file names. A save file should only be able to produce the game's own types, basic values, strings, arrays and standard generic collections of those. Any other file should fail with a serialization error rather than load.

Right now `SaveObject`, `LoadObject` and `ClearFile` each build their path as `Application.dataPath + "/" + file_name`. That is the install location, which is the wrong home for player data because it may not be writable and does not survive reinstalls cleanly. The fix is to swap all three to `Application.persistentDataPath`. I could pull the path into a shared helper, but there are only four call sites, so a direct swap keeps the change small and easy to read. What matters is that none of them is missed. If one still points at `dataPath`, `ClearFile` could truncate a file that `LoadObject` never reads.

In `LoadObject`, the `BinaryFormatter` deserializes whatever type names the stream contains and then casts the result to `T`. The cast comes too late, because by then the object graph has already been built. So I'm giving the formatter a `SerializationBinder` that resolves each name with `Type.GetType` and refuses anything outside a short list. It throws a `SerializationException` if the name doesn't resolve or isn't allowed. I'm basing the allowance on `typeof(T).Assembly` rather than a fixed list of classes. That way any game type that is saved today or later is accepted without keeping a registry up to date.

The rule also has to cover the building blocks those types use. It allows primitives, enums and `string`. It allows arrays by checking their element type recursively. It allows generic types in the `System.Collections.Generic` namespace when every generic argument is itself allowed. Collections probably also write helper types such as comparers into the stream, and those should pass because they live in that namespace. That is worth checking against the real save data. A type from another assembly, for example `System.Version`, is rejected. The exception leaves `LoadObject` as a throw rather than a `false` return. The empty-file case still skips deserialization entirely, because it is guarded by `file_stream.Length > 0`, so a cleared file loads as before. Saving is untouched by the binder.

The test scene setup needs `persistentDataPath` pointed at the temp directory and must delete that directory on dispose. Path assertions need to move to the new folder. A good test makes `dataPath` unusable by pointing it beneath a plain file, so any leftover use of it fails loudly. The tests should then pin down three things: a round trip of the game's own type, a cleared file loading as a no-op, and a saved `Version` making `LoadObject` throw `SerializationException`.